The filter description built for the code filters is wrong when both customer status and revenue class are selected: the revenue class text is appended to the status text, which produces something like "Customer Status = Active OR FinalRevenue Class Res". Also, every time the user switches back to the Revenue Class tab, the saved classes are re-applied and override what the user has checked or unchecked since. Each description should hold only its own text, and the saved classes should be restored only on the first visit to the tab.

Where the description text is built, the block that runs when dtbRevenueClassSelected has rows starts appending "Revenue Class " to strCriteria without clearing it. The existing comment even notes that the status text gets carried over. I'll reset strCriteria to an empty string before appending the revenue class part, so that description contains only revenue classes. Whatever consumed the earlier status text should already have taken it by then, but I should check how strCriteria is used afterward to confirm nothing depended on the combined string.

In tpgAddCodeFilters_SelectedIndexChanged, selecting tpgRevenueClass calls AddToRevenueClass whenever saved classes exist. That is meant to re-check the saved classes once the list has loaded, but it fires on every visit and wipes out the user's later edits. I'll add a form-level bool that starts false and is set true the first time the handler runs that path. I'm not using a check on whether the list is populated, because a boolean states "first visit" directly and doesn't depend on how the list loads. One edge case: if the tab is first opened while no classes are saved, the flag stays false, which is fine. Tests should verify that the description with both filters contains only the revenue class text, and that a second visit to the tab keeps the user's changes.